The minimap2 toggle-button click handler swallows every exception. When the form is missing, a cast fails or the animation throws, the click ends with nothing played and nothing recorded, which leaves no trace to debug from. Failures should go to the log file and the click should still end quietly. The same applies to the other event callbacks that use empty catches.

The Invoke handler for the minimap2 click wraps its work in a try block. That work is looking up the form, casting it to UISystem.UIInterface and calling UIAnimationManager.Instance.PlayAnimation. The try ends in `catch (Exception) {}`, which drops the exception, and the comment above says so. Any failure vanishes, and users only see that nothing happened. I don't want to rethrow, because these generated callbacks run inside UI event dispatch and an escaping exception could disturb the caller. So I'll keep the catch, bind the exception to `ex`, and write it with CCore.Log.FileLog.WriteLine. The message will be the class name, then "Invoke调用出错! ", then ex.ToString(), with the second argument set to true.

The handler still returns normally after a failure, so the comment should say "logs" instead of "discards". Many sibling EventCallBack classes have the same empty catch. They need the identical treatment, each with its own class name in the message, so the log entries stay consistent and can be grepped. Some of those files also have doc comments that mention dropping exceptions, and those need updating too. A test should force a missing form and check that one log line naming this class appears and that the click does not throw.